The NMEA 0183 sentence test that builds a GLL and an RMC sentence and checks their time fields is flaky. It expects the fractional seconds to be below 100 ms and the date to match the current UTC date. On a slow or busy machine, the build can cross that boundary or the next second, and the test then fails even though nothing is wrong. The test should pass reliably under load.

At present the test busy-waits until `Date.UtcNow.Millisecond` is under 40. It then calls `Make0183.GLL0183` and `Make0183.RMC0183`, reads `Date.UtcNow` again for the RMC timestamp, and reads it a third time for the `ddMMyy` date. The GLL regex demands a `.0\d\d` fraction, so everything has to land within the first 100 ms of the second. If the thread is descheduled or the first call is slow because of JIT or the time-zone lookup after `ClearCachedData`, the sentences go past 100 ms or into the next second. The separate date read can also differ from what RMC used.

I don't want to loosen the regex, because the 100 ms check is what the test means to verify. Instead I will wrap the build in a retry loop. I record `t0` before building and `t1` after, pass `t0` to RMC, and repeat until `t1` is in the same second as `t0` with a millisecond below 100. Because GLL is built between those two reads, this should keep its fraction inside the window. The `utcDate` then comes from `t1` rather than a fresh clock read. The existing assertions stay as they are.